When the opening scene starts in proof mode and no manual-save proof is requested, it always runs the generic run proof. There is no way to launch a motion review, a gait proof (`-opening-gait-proof`), or an atelier photo capture (`-atelier-photo`) from the command line. These are needed to check movement and capture stills without hand-driving the game.

Right now, after the campaign-menu proof hook and the early return for the menu, the startup path has two branches. If OpeningManualSaveProof.Requested is true, it validates and attaches the manual-save proof. Otherwise it always attaches OpeningRunProof. I want three more proof modes, and each one is a component that gets Begin(this,proof) the same way. So the simplest fit is to chain more else-if branches before the final OpeningRunProof fallback. Manual save keeps priority, then the motion review (which has its own Requested check), then the gait proof, then the atelier photo. The gait and photo checks use Array.IndexOf on Environment.GetCommandLineArgs() for the exact flag strings. This needs System imported in the file, which I should confirm.

Only one proof runs per launch. If several flags are passed, the earlier branch wins and the rest are silently ignored. The new component classes have to exist with a matching Begin signature. A test should launch with each flag and check that the right component is attached. It should also check that launching with no flag still attaches OpeningRunProof.